The number of supported gamepads is hard-coded as a bare 4 in several places: the per-frame polling loop in the input code, the default configuration's gamepad config array, and the per-controller alternate-move settings in new save data. These can drift apart without anyone noticing. The pad count should be defined once and shared, so all of them stay in agreement. The backing field for the last-used input device kind also has an unclear name, `md`, which should become a readable one.

Right now the input class polls gamepads in a loop that runs from 0 while below a literal 4, casting each index to MonoGame's PlayerIndex. The default configuration allocates `GamePadConfig[4]`, and save creation allocates `AltMoveConfig_s[4]` per playable character and loops to 4. Nothing ties these together. If one site changes and another does not, the state arrays, configs and save entries no longer line up with the pads being read, and that probably ends in index errors or silently ignored controllers. I'll put a single `PadCount` on the input class and point all three sites at it, using `input.PadCount` from the configuration and save code. A per-file constant would only move the duplication around. The polling loop indexes `currentGamePadStateArray`, so those state arrays must be allocated with at least `PadCount` entries. I still need to check where they are created and make them use the same value. The value has to stay at 4 or below, because PlayerIndex only goes from One to Four.

While I'm in here, I'll rename the unclear field `md` to `lastDeviceKind`. It is private, and only the `lastPressInputDeviceKind` property and the keyboard and touch checks read it. The setter's switch that toggles mouse visibility should behave exactly as before. A test should assert that the default config and a new save both allocate `PadCount` controller entries, and that polling fills exactly that many state slots.